In the random action state machine behaviour, the hashed animator parameter is stored in a field called attackType. The parameter itself is "ActionType" and is used for any random action, not only attacks. The name should match what it holds, so readers aren't misled about its purpose.

RandomActionStateMachine hashes the "ActionType" animator parameter once in OnEnable and keeps it in a private int named attackType. It logs the hash and, on OnStateMachineEnter, sets that parameter to Random.Range(0, actionsCount). The field name and its comment say "attack", but nothing here limits this to attacks, so the name is misleading. Other files are getting the same cleanup of unclear local names. I'll rename the field to actionType to mirror the parameter string, and update the comment and the debug log text to match.

The field is private, so the rename has no serialization impact and no external callers. actionsCount stays public and untouched, which keeps inspector values intact. Behaviour stays identical: the same hash, the same random range with an exclusive upper bound, and the same logging apart from the label. A test only needs to confirm that entering the state machine still sets ActionType to a value in [0, actionsCount).